Our shared system-info helpers detect which Windows release is running, but only as an enum value, so screens that show system details have nothing readable to print. There is also no way to read a drive's volume serial number when identifying the machine or drive. Both should be available: a friendly OS name, and the serial as fixed hex text, empty when it cannot be read.

The helpers today map Environment.OSVersion onto OsKind. The last branch returns Win10 when Major is at least 10 and Unknown otherwise. Callers that want display text would each have to write their own switch. I'll add one static mapping over OsKind, with a name for each release from WinXP through Win10 and "Unknown" as the default. That way a future or unrecognised value still yields text instead of throwing.

The framework has no managed API for the volume serial. DriveInfo doesn't expose it, and going through WMI would pull in System.Management for a single number. So I'll P/Invoke kernel32's GetVolumeInformation with null buffers and zero sizes, because only the serial is needed.

The root path needs normalising. An empty argument means the system drive, taken from Environment.SystemDirectory via Path.GetPathRoot. Otherwise I trim trailing ':' and '\' and append ":\", so "C", "C:" and "C:\" all resolve to the same root. The result is formatted "X8", which gives eight uppercase hex digits with leading zeros kept. A false return from the API gives "". Any exception also gives "", which covers non-Windows hosts where the kernel32 call fails.

Tests should pin down each OsKind name and the default. They should also check that the serial is either "" or exactly eight hex characters, and that the different spellings of the same drive give equal results.